Fetching the tasks inside a To Do list stops at the first page Graph returns, so any tasks past that page are silently dropped. The list-level call also reads task items as if they were folders, so their titles come back empty. A failed calendar event fetch quietly returns whatever it had collected instead of reporting the failure. All tasks and their titles should come back, and calendar failures should surface to the caller.

Today GetTaskFolders, when given a parent folder id, issues a single GET against the list's tasks endpoint. It deserializes the response as a GraphTaskFolderResponse, reading displayName, which task items do not carry. It ignores nextLink. So a list with more tasks than fit on one page is truncated, and the DisplayName values are probably blank. I'm wrapping the request in a loop that follows res?.nextLink until it is empty, for both the root-level and the list-level branch. In the list branch I deserialize as GraphTaskItemResponse and map title into DisplayName. On a non-success status I set error, log it and break. On the calendar side, GetEventsByCalendarId currently breaks out of its paging loop on a failed response, and its catch swallows exceptions. Callers can't tell an empty calendar from a broken request, so I throw on failure and rethrow after logging.

The test has to pin this down against the fake Graph. It creates a list, posts eleven tasks "Errand 0" through "Errand 10" over a real client, and asserts that both GetTaskItemsList and GetTaskFolders on that list return all eleven titles in order. I'm assuming the fake pages below eleven; that needs a check. Because the posting is awaited, the test becomes async Task. The calendar test should assert that an unknown calendar id throws.